The race game mode does not yet work as a mode. Driving into a track in race mode gives no way to pick one of its races, start it, or come back to a lobby afterwards. Finished races are not recorded either: no prize money is paid, no best result is kept, and beating an event never unlocks the events that should follow it. What is wanted is a track lobby that lists the player's unlocked races with their best placing, can start any of them, and reopens after a race. Results should pay out, keep the best run, and unlock later events. Without this, the race mode cannot be played.

Today RaceManager is only a catalogue. It holds the tracks and their races, the set of unlocked race keys, and the player. Its travel method checks the target and loads the level with travelToGameMode set to DRIVE. Nothing in it starts a race, tracks which race is running, or does anything with a result. The Race component is growing a full lifecycle: it takes the player on enable, finds its checkpoints and midline, counts down, and stores the player's result on "Stop". It therefore needs a place that creates it and a place that receives what it produces. RaceManager is the natural owner because it already holds the unlock state.

The first thing I need is the current track. In race mode the Racing game mode knows it as currentTrackID. In an ordinary level the active scene name is the best answer. TrackID should prefer the first and fall back to the second. For the Racing side to know where we went, the travel method should also store the track in GM's new travelToTrack before loading the level. With a track in hand, GetAvailableRaces can walk unlockedRaces. It splits each key on '.' into mode, track and race, with an optional filter to the current track, and attaches the best position from Profile's bestResults, using 0 when there is none. I could scan Resources for every race prefab instead. But the lobby should show what the player has earned, not what exists on disk, so the unlock set is the right source.

AddRace loads "Races/<track>/<race>" from Resources and logs an error if the prefab is missing rather than throwing. It then instantiates the prefab and renames the instance to the bare race name, though Race already strips "(Clone)" from its result key on enable, before the rename. It keeps the instance in Race, so IsRacing is simply Race != null, and hands over the lobby option. When showMenu is set the option is passed as null, so the start dialog asks for the mode. Instantiate runs OnEnable before SetOption is called. That is fine as long as Race reads the option only later, when the dialog would open. I should check that.

ApplyResult first adds the prize money to the driver's balance. It then keeps the result when there is no stored best or when IsBetter says it wins, storing a copy so later resets of player.result cannot change it. The comparison works like this: a placed result beats an unplaced one (position 0), a better place wins, and a tie on place falls to top speed in SPEED mode and to the shorter time otherwise. Unlocking comes from i18n. "events.<track>_<race>.unlock" lists follow-on events separated by commas. Each one may set a required position, which defaults to 1 when absent. Each one is unlocked only if the result's position is at or within that requirement. EventCard.GetTrackName splits the event id into a track and a race; if it returns null, that entry is skipped. The "UnlockRace" game event should fire only when the track was locked before, so the UI does not announce the same track again. The profile is saved once at the end.

To return to the lobby, RaceManager subscribes to GM.OnRaceEvent in its constructor. On "Lobby", "Next" or "Cancel" it opens the RaceLobby UI, but only while the game controller's active mode is RACE, so free driving is not interrupted. Since the manager is a singleton, the subscription never needs removing. The lobby group and page dictionaries let the lobby reopen where the player left it.

Tests should pin down the ordering in IsBetter, including both unplaced cases and the SPEED versus time tie-break. They should check that an unlock happens only when the position is within the required one, with 1 as the default. They should check that "UnlockRace" fires once for a newly unlocked track and not for one already open, that GetAvailableRaces filters by the current track and reports 0 without a result, and that a missing prefab logs an error and leaves Race untouched.